The option-trading code still names the instrument type by its qualified form, Instruments2.GAIB. The order-entry code now writes it simply as GAIB and has moved to readable member names. This file should refer to the instrument type the same way, in the unique-key helper, the day-bar and quote handlers, and the instruments-imported handler. The code then reads consistently across modules and probably keeps compiling if the type's namespace placement changes. Behaviour, including the culture-dependent key format, must stay exactly as it is.

Four places in this file name the instrument type as Instruments2.GAIB. CreateUniqueKey builds a key from the expiry day, month and year plus the strike formatted N5. InstrumentDayBarMsg resolves the instrument from a day-bar message's TradableId and QuoteRouteId. AllCallsPuts_onInstrumentsImported only calls PopulateUi. The quote handler does the same lookup and retries on the alternate route. The order-entry files already write plain GAIB, so the qualification here is the odd one out.

I'll drop the qualifier rather than add a using alias. An alias would leave two spellings for one type, and the other modules have settled on the bare name. For the bare name to resolve, the file needs a using for GAIB's namespace or must already sit where GAIB is visible. I still need to check that, and to make sure no second GAIB type is in scope to make the name ambiguous. AllCallsPuts_onInstrumentsImported is an event handler, so its parameter must remain the exact type the event's delegate expects. I'll check where that event is declared so the subscription still binds. The lookup chain through AccountData.__nd46f66c1183f27a705a3e7aa() stays as it is; that member's name is unclear, but renaming it is separate work.

Nothing should change at runtime. CreateUniqueKey keeps its N5 strike formatting, including the culture-dependent group separator, and the null-instrument early return stays. The main check is that the project compiles and the imported-instruments event still reaches PopulateUi. A test could pin CreateUniqueKey's output for a known expiry and strike under a fixed culture, to confirm the key format does not drift.